In Backup & Recovery, if confirming a transaction or requesting a rollback throws, the user gets no error message, the status text stays stale, and the list is not refreshed. Both actions should report the failure in the status line and in an error dialog, and the view should still refresh so it shows the current state.

Today, the confirm handler in RecoveryViewModel awaits ConfirmTransactionAsync inside a try with only a finally. The rollback handler does the same with RequestRollbackAsync. The finally resets IsBusy, but the exception then leaves the method. The comments already say this: RefreshAsync is skipped, and the error goes to the command instead of the user. On success the result is shown through BuildResultText and ShowResult. On failure nothing is shown.

I'll catch Exception in both handlers, set StatusText to the message, and show a MessageBox with the error icon and the same caption each action already uses. Because the catch swallows the exception, the RefreshAsync that follows the try block now runs. That is the point: after a failed rollback the list should still be reloaded. I'll drop the outdated comments. The M365 offline update in UpdatesViewModel has the same gap and gets the same kind of catch.

A broad catch also traps cancellation, which is acceptable for a button action. Tests should use a throwing recovery service and check three things: StatusText equals the exception message, IsBusy ends false, and the refresh still runs.